The shop list builder fills each category with a run of throwaway locals. Each item gets its own named variable, used once, then added to the list. The same pattern of write-only locals shows up across the project: temporaries for comet levels, an unused Hashtable in the icicle code, unused distance values, instantiated objects that are never read. None of it changes behaviour, but it clutters the code and produces compiler warnings. I'd like these cleaned up so the code says only what it does, with every shop item, ID, price and category kept exactly as it is today.

GenorateShopList branches on catorgory. For 1, 2 and 3 it builds each ShopItem into a local named item, item2, item3 and so on, then immediately calls itemList.Add with that local. Category 1 adds hats with IDs 11 to 15. Category 2 adds feet items with IDs 21 to 23. Category 3 repeats the hat set with IDs 31 to 35. The locals are never read again. They exist only to be passed to Add, and the same names are reused in each branch.

The simplest fix is to construct each ShopItem inline inside the Add call. I've considered going further and moving the data into a table, or sharing the hat set between categories 1 and 3 since only the IDs differ. That would be a restructuring, though, and the aim here is plain tidying. An inline construction keeps the order, every constructor argument and the per-branch layout identical, so the list contents and their ordering come out the same. I'll leave the odd "Helmet really" description on Feet3 alone too; changing data is out of scope.

The rest of the sweep is the same kind of change in other classes. GridManager drops the unused needNewAd read and the unused results of Instantiate. It also writes level + 1 directly instead of going through currentCD, and returns the name string without an intermediate. iGUICode_GridTest writes GridManager.instance.level, or level - 1, straight into CometLevel. MainMenuManager drops the unused Xdist. IceControllor drops the Hashtable it builds and never uses. iGUICode_QublerCnr stops naming the container it appends. In each case I need to check that the removed value really has no reader and that any expression I inline gets evaluated at the same moment as before. Dropping the PlayerPrefs.GetInt for needNewAd removes a read with no side effects, so it should be harmless.

There is nothing new to test for behaviour. What a test should pin down is that GenorateShopList for each category still yields the same IDs, names, descriptions and prices in the same order. It should also confirm that the CometLevel values written on next, replay and completion are unchanged. A compile with warnings checked should show the unused-variable warnings gone.